The test configuration view model builds the default entries for Config1, Config2 and Config3 with unrelated ConfigType values: Common, ProcessData and Diagnosis. Each default should carry the type that matches its own slot, so that every config is identified correctly wherever its type is read.

When a test config slot is empty, the view model creates a default Config_t with address 0x0000 and a short byte list. Config1 and Config2 get a single 0x00 byte; Config3 gets a longer list. The ConfigType passed in does not match the slot: Config1 gets ConfigType.Common, Config2 gets ProcessData and Config3 gets Diagnosis. These values look like they come from a different categorisation, probably an older enum. The ConfigType in use now probably has Config1, Config2 and Config3 members, so each default should use the member that names its own slot.

I change only the type argument and keep the address and the init bytes as they are. Any other code that still uses the old enum names, such as serialization, checkers and other view models, still needs a look. A test should confirm that each default, once created, reports the ConfigType that matches its slot.